The code in the octree insert method that grows the root when a point falls outside the current bounds is hard to read. Each branch builds a new enclosing node, but every branch gives that local a different name, such as branchDArea, branchCAreaC, branchH4rea or branchH1area2. These names say nothing about the node's role and hide how alike the branches are. The loop that rebuilds the bounding box from the root's nodes uses `xx` as its variable. I want clear, consistent names so the growth logic is easy to review and maintain. Behaviour must stay exactly the same.

When a new point lies outside mRoot, the insert method grows the tree upward. Depending on where PtX, PtY and the depth coordinate sit relative to mRoot's extents, each branch builds an OcTreeBranch. That branch is extended by mwidth, mheight and mdepth on the appropriate sides. The branch then stores the old root in the matching child slot (ChildLowHighHigh, ChildHighLowLow and so on), sets HasChildren to true, and becomes the new mRoot. The logic is consistent, but every branch names its temporary differently: branchDArea, branchDAreaC, branchCArea, branchBAreaC, branchFArea, branchH4rea, branchH3reaC, branchH2area, branchH1area2. It is unclear what those letters and digits stand for. They do not line up with the child slot or the growth direction, so they add noise rather than meaning.

In every case the object is the parent of the current root. Calling it `parent` in every branch states its role directly. It also makes the branches line up, so a reader can compare them by the only things that really vary: the constructor bounds and the child slot assigned. Likewise, in the fallback that rebuilds the bounds from mRoot.Nodes, the loop variable `xx` is better named `existing`. Those are the nodes already in the tree, which get unioned with NodePt before Inflate and mRoot.Initialize.

The code also suggests a bigger refactor. The branches differ only in three bound offsets and one child setter, so a helper taking the new bounds and a slot could replace them all. I am not doing that here. It would change the structure of a method that is easy to get subtly wrong, and it would mix a behavioural risk into what should be a cosmetic change. Keeping the explicit per-branch slot assignment also keeps the direction-to-child mapping visible while someone checks it. A helper can come later, and the uniform naming makes that step easier.

The main thing to verify is that reusing one name compiles. In C# each if/else body is its own scope, so declaring `parent` in sibling blocks is legal. The compiler rejects a local that reuses a name declared in an enclosing scope of the same method, so I need to check that the method does not already declare a local or parameter called `parent` or `existing` further out. I should also check whether the class has a field or property named `parent`; a local would shadow it legally but confusingly. Nothing outside this method refers to these locals, so no other file needs to change.

Every constructor argument, slot assignment, HasChildren write and mRoot assignment must stay character-for-character identical apart from the identifier. The same applies to the bounding-box loop body. The clear risk in a mass rename is touching an adjacent expression by accident, so I will compare each branch's bounds and slot against the current code.

Behaviour should not change, so the existing tests should pass unchanged. If coverage of this growth path is thin, a useful test inserts points beyond each face and corner of the initial bounds. It should then check that the new root's extents grew on the expected sides, that the old root sits in the expected child slot, and that every inserted item can still be found afterwards. That test would also protect any later extraction into a helper.